The panel query brings back cellular data for at most one panel in the whole table. Every other panel shows empty cellular fields even when it has cellular records. Each panel should show its own cellular data, with one row per panel kept as it is now.

The query left-joins a derived table made of "select top 1 * from PanelCellularData" on Panel.GUID = PanelCellularData.PanelGUID. That subquery picks one arbitrary row from the whole table before the join happens. So only the panel that owns that row gets a match, and the rest come back with nulls. The TOP 1 was probably there to stop panels with several cellular records from multiplying result rows. Joining the table directly would fix the missing data but bring the duplicates back.

I'll keep the derived table under the same alias and number the rows with ROW_NUMBER() partitioned by PanelGUID, keeping only row number 1. That keeps the single-row-per-panel guarantee. Ordering by PanelCellularID makes the choice deterministic, but whether the lowest ID is the right record still needs a check. A correlated OUTER APPLY would also work, but the windowed subquery changes the least. Because the subquery uses "select *", the extra CellularRowNo column becomes available to the outer query too. If the outer select pulls every PanelCellularData column, the readers and mappers need a look. A test should cover two panels with cellular data, each returning its own values, and one panel with several records still returning one row.